When claiming a challenge fails, the command still runs the success path: it grants the claim, transitions to the wheel, plays the prize effect, disposes the challenge and reports success after already reporting failure. A failed claim should only report failure and stop.

Right now the chain on ChallengeService.Claim() puts a Catch first and the success steps after it. With these promises, a Catch handles the rejection and hands back a resolved promise. So after DoneFail runs with "Failed to claim challenge", OnClaimSuccess, TransitionToWheelIfNeeded, the prize effect, DisposeChallenge and finally DoneSuccess all still run. The command can finish twice, once failed and once succeeded. The second Catch also tags any failure in those later steps as a dispose failure.

Moving the first Catch lower would not keep the separate claim message. Instead I use Done on the claim with a success and a failure callback. The success callback runs the follow-up steps in their own chain from Promise.Resolved(), and that chain ends in Done(DoneSuccess, dispose-failure handler). A failed claim then calls only DoneFail and never reaches OnClaimSuccess. Any error after the claim is still reported as "Failed to dispose challenge", as it is today.

A test should reject Claim and check that DoneFail is called once, that DoneSuccess is never called, and that OnClaimSuccess does not run. A second test should fail DisposeChallenge and check that only the dispose failure is reported.